The DataViewer code and its related contract files carry stale and ambiguous using directives. Some imports are no longer used. Others are short relative forms such as `Core.Primitives`, which are easy to misread as unrelated namespaces. Clean these up so the files are easier to read and maintain, with no change in behaviour.

This strategy file in `Ixrorio.DataViewer.Screens.Strategies` imports `Ixrorio.Contracts.Query.Projections.Primitives` and `Ixrorio.Core.Query.Projections`, and I believe nothing in the file uses them anymore. They are probably left over from earlier projection handling. I'll drop both and keep the other imports, including `Ixrorio.Core.PickLists` and the filter primitives. Before I remove each import, I want to confirm that no type in the body, and no extension method, resolves through that namespace. A removed import that an extension method needs would fail silently until compile time.

The same sweep covers the neighbouring files. Some of them have unused imports to trim. Others, inside `namespace Ixrorio.DataViewer...` blocks, write `Core.Primitives` or `Core.Matrix`. Those resolve to `Ixrorio.Core` only through the enclosing namespace, and they could bind to a `DataViewer.Core` if one exists, so I'll spell them out in full. I also need to look at any further files touched by the sweep. No new tests are needed. The check is that the solution builds cleanly and that the existing tests still pass.